DocumentViewModel defines its own equality field by field, so it can drift from the document model it wraps. Wrapped documents should compare and hash exactly as the documents themselves do, with Id still ignored and a single definition of document equality.

Right now DocumentViewModel.Equals compares Name, FilePath, Type and Group one by one. GetHashCode combines Name, FilePath and Type, with a comment explaining why leaving Group out is still consistent. The model class in evnevia.Models has its own GetHashCode over the same three fields. So the rule "ignore Id, compare the fields" lives in two places. If someone changes the model's equality, the view model silently disagrees with it. I want the view model to delegate: Equals checks that obj is a DocumentViewModel and then calls _document.Equals(other._document), and GetHashCode returns _document.GetHashCode(). I prefer that to keeping the view model in sync by hand, because that is exactly what can silently drift.

The Group comment moves to the model's GetHashCode, since that is where the hash is now defined. I still need to check that the model's Equals really covers Group and ignores Id. I also need to check that _document can never be null, or delegation will throw.

Tests should pin these cases:
- Two view models wrapping documents that differ only in Id are equal and have equal hashes.
- A difference in Group makes them unequal.
- Comparing against a non-DocumentViewModel returns false.